When a new album group is added, it inherits the picture count and page count of whichever group is currently shown, even though it has no pictures and only its first page. It then reports pictures and pages it does not have. Clearing its slots is also sized by the shown group's arrays rather than its own, so a large shown group can cause an index error and a small one can leave stale entries from an earlier group at that index. A new group should start empty, with exactly one spread and every slot cleared.

The routine that prepares a new group at Index copies several settings from tmpCopyIndex, which is fine for layout choices such as paper size or the selected tab. But it also sets tempAlbumLastPicNum(Index) from LastPicNum and tempAlbumTotalpageNum(Index) from m_TotalpageNum. Those are the live values of the group on screen. The old comment described this as a default of page count times pictures per page, but that is not true for a fresh group. The new group has no pictures and only its first page, so both numbers are wrong from the start. Anything that reads them for the new group, such as paging or adding pictures, probably sees a filled album where there is none.

The clearing loops have a second problem. Each tempAlbum array for Index is resized with ReDim Preserve to tmpArrayKosu for per-picture data, or to lrC for header and footer data. The loops that then blank the entries run to GetUbound of the shown group's PicArray, TitleArray, HeaderArray and the rest. If the shown group is bigger than the new bound, the loop indexes past the end and throws. If it is smaller, the loop stops early. Because ReDim Preserve keeps whatever this index held before, entries beyond that point keep stale titles, comments, RTF text or mamezu settings left by a group that was deleted and whose index is now reused.

The fix is to tie everything to the new group's own sizes. I set tempAlbumLastPicNum(Index) to 0. I set tempAlbumTotalpageNum(Index) to lrC at the point where the first page is actually set up, next to tempAlbumPageNumL(Index), so the page count and the first-page layout are decided together. Every clearing loop should run to the exact bound its array was just resized to: tmpArrayKosu for the picture, title, comment, RTF comment, RTF title and the three mamezu arrays, and lrC for the header, footer and their RTF counterparts. I could have kept the GetUbound calls and pointed them at the tempAlbum array itself. Using the same variable that the ReDim uses is more direct, though, and makes it obvious that the loop covers what was allocated.

For edge cases, the mamezu show array clears to False and the size array to MM_Medium, not to an empty string, and those defaults stay as they are. The loop over jjC between those blocks is outside this change. Other settings copied from tmpCopyIndex, such as tempAlbumSelectedTabNum, tempAlbumFlagPaperSize, tempAlbumChangeIndex and tempFlagColStyle, are still copied, which seems intended since they are layout choices rather than content. I should check that nothing later in the routine, or in its callers, reads tempAlbumTotalpageNum(Index) before the point where it is now assigned. I should also check that nothing expects it to equal m_TotalpageNum while the new group is being built.

Switching to the new group should also switch the per-group state the UI shows. The undo and redo buttons are a case in point: a group just added should have nothing to undo while the previous group keeps its history. That part lives elsewhere and needs its own look. Undo grouping for text typed in a title box probably sits in the same area of tests.

A test should add pages or pictures to the first group, add a second group, and select it. It should then assert that the second group has zero pictures, a page count matching one spread, and empty titles, comments and headers. A stronger case reuses an index after a larger group held data there and confirms no stale text survives. It should also confirm that a shown group larger than the new bound no longer throws.